Several callers open the template management dialog and the template selection dialog, and read back what the user picked, under names this class does not offer. Today those calls do not resolve. The class should answer to those names too. Behaviour should match the existing entry points and the existing selection type and path exactly, and the existing names should keep working. The selection dialog should also be callable without a feature check, in which case every template kind is offered. This matters because the dependent code cannot build until these names resolve.

Right now the class opens its dialogs through ShowTemplateManagementDialog and ShowTemplateSelectionDialog. Both funnel into the private ShowTemplateDialog, which defaults to Cancel when anything throws. The result object exposes the choice as SelectionType, a TemplateManagementDialog.SelectionResult, and as SelectionPath, a string. Its default constructor sets DialogResult to Cancel. The callers, though, expect the management entry point as _f1864_, the selection entry point as _f1865_, and the two result values as _f1862_ and _f1863_. Why the callers settled on these names is unclear to me. The need is simply that they resolve to the same behaviour.

I will not rename anything. I'll add thin public static forwarders with the same parameter lists and argument order, passing everything straight through. Read-only properties on the result class will return SelectionType and SelectionPath. Renaming would break whatever still uses the descriptive names. A forwarder also keeps all logic in one place, so the Cancel-on-exception path and the options handling stay exactly as they are. The one deliberate difference is on the selection forwarder: featureAllowed becomes an optional parameter that defaults to null, matching how the callers invoke it. I need to check that ShowTemplateSelectionDialog, and ShowTemplateDialog below it, really treat a null delegate as "offer every template kind" rather than dereferencing it. If they don't, that path needs a null guard.

A test should open each forwarder with a stub delegate and confirm the result equals what the underlying method returns for the same arguments, including selected_drawing_frame. It should call the selection forwarder with featureAllowed omitted and confirm no exception and that all template kinds are listed. It should also check that _f1862_ and _f1863_ mirror SelectionType and SelectionPath, including on a freshly constructed, cancelled result.